Model objects that carry unknown JSON fields in AdditionalProperties never compare equal, even when their extra fields match. Two separately deserialized copies of the same payload should be equal and hash the same. This matters for deduplication, caching, and tests that compare round-tripped models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects only match if they share one instance. The existing comment admits this. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So deserializing the same JSON twice gives objects that differ in Equals and probably in their hash codes as well. The extra fields live in `_jsonExtensionData`, a JToken-based store. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that equality and hashing agree on structure.

I'll keep the existing `AdditionalProperties != null` guard in the hash. I still need to check how it relates to `_jsonExtensionData` being null. The same pattern runs across many model classes, so all of them should change together. Tests should cover two deserializations of JSON with identical extra fields (equal, same hash), one differing extra field (not equal), and neither side having extras.